The tests still exercise `PrecisionDouble`: precise addition, text round-trips and centimetre rounding. That type is being retired or reworked in other files, so this test would no longer build against it. The suite should stop depending on it and keep compiling and passing, with the remaining measure and polygon tests intact.

Right now `PrecisionDoubleKeepsDigitsThroughSumsAndText` checks four things. First, `PreciseAdd` of 0.1 at precision 2 and 0.2 at precision 1 gives 0.3 with precision 2. Second, `ToString` output parses back to an equal value through `FromString`. Third, a value of 2805 built with `LengthPrecision.Centimeter` reports a `PreciseValue` of 2810. Fourth, `FromString("abc")` returns null. All of this is tied to `PrecisionDouble`'s public surface. Because that surface is going away or changing alongside this work, the test can't stay as written.

I could rewrite the test against whatever replaces the type. But these assertions target `PrecisionDouble`'s own API, so I'm dropping the test instead. The nearby `Measure.StringToPrecisionLength("cm")` null check stays, and so does the `Poly` helper for the polygon tests. I still need to search the test project for any other `PrecisionDouble` or `PreciseAdd` use. If rounding to a length precision survives elsewhere, it probably deserves its own test there.